After the waves, a level with a sub-boss should hand the sub-boss's arrival to the scene's boss spawner instead of having the wave controller build it on its own. The level must only go on to the boss and the win once that sub-boss has really appeared and been destroyed.

Today, when data.subBoss is positive, WaveControl loads the "SubBoss" + data.subBoss resource, deactivates it, calls SetInfo on its NPCMain1Controll with the position, then waits while Constants.countMiniBoss > 0. The sub-boss is spawned in this coroutine, not in InitBoss. There is also a race: the instance starts inactive, so countMiniBoss may still be 0 when the loop first checks it, and the wait can end before the sub-boss has fought at all. I intend to let InitBoss own the spawn. WaveControl sets InitBoss.instance.isSpawned = false and waits until isSpawned is true and countMiniBoss is back to zero. Waiting on both conditions closes the early-exit gap.

InitBoss probably needs a look to confirm it reacts to isSpawned being false by spawning the right sub-boss and setting the flag once it has. A gameplay test should check that countMiniBoss reaches 1 after the waves, and that the win popup appears afterwards.